When Part2 of a column has scrolled down above Part1, a swipe that starts in Part2 does not send the whole run of items below it down in order. It should walk the run by screen height, whichever part each slot belongs to. This needs a regression test, and the test helper can only place items in Part1.

The fix in SlotController is to sort the slot controllers by world y, top to bottom, before walking the run. Today the walk follows GetComponentsInChildren order, which is Part1's slots before Part2's. That order only matched screen order within one part. To reproduce the bug in a test, I have to put items into Part2's slots. The Put helper in the test support always parents the pooled item under "Part1/Slot" + slot.

I am adding an optional part argument that defaults to "Part1" and building the Find path from it. Existing callers then stay unchanged, and the new test can pass "Part2". I chose this over a separate helper to avoid duplicating the pooling and configuration code. The scene-building comment that credits grid order for the swipe gather no longer holds once the sort exists, so I am trimming it.

The test waits 5 s and puts Paper in Part2's slots 10 and 11 and Metal in Part1's slot 2. It then flicks down from Part2's Slot9. It should pin that the Paper run ends at "Paper 2/10" and that the Metal item stays Idle in Part1's Slot2.